The private nested helper classes in the Constr builders are named generically, for example StructConstrAnonymousInnerClassHelper. These names say nothing about which type they build, which makes stack traces, debugger views and code navigation confusing. Give each helper a descriptive name tied to its owning type.

Right now `asUntyped()` on the DictLabelKey builder wraps `this` in a private `StructConstrAnonymousInnerClassHelper`, which implements `StructConstr` and holds a reference to the outer `Constr`. The name is generic. Any builder that needs a struct adapter could carry the same one, so in a stack trace or a type listing you can't tell which type the helper serves. I'll rename it to `DictLabelKeyStructConstr`, which pairs the owning type with the interface it implements.

This is a pure rename. The class stays private, keeps `outerInstance`, and keeps its constructor signature, so the only reference to fix is the `new` expression in `asUntyped()`. I'm doing the same for the DictLabels builder, whose `ArrayConstrAnonymousInnerClassHelper` becomes `DictLabelsArrayConstr`. Other builders in the project probably have similarly named helpers and still need a look.

No behaviour changes. It's enough that the project compiles and that existing `asUntyped()` round-trip tests still pass.